The plugin tests currently drop and recreate the PostgreSQL test database, then run the schema upgrader, in their own constructor. This duplicates the setup that the database test project already does for its tests. The two copies can drift apart, and the plugin tests pay for a full rebuild of the database before every single test. The plugin tests should instead share the database test project's setup, so they run against an empty database installed the same way. The plugin test file should also stop depending directly on Npgsql and the upgrader code.

Today the PluginTests constructor reads the "EPO" connection string and switches the Npgsql builder to the "postgres" database. It issues DROP DATABASE IF EXISTS and CREATE DATABASE, then calls UpgradeRunner.Run(new Upgrader()). xUnit builds a new test class instance for every test, so this drop, create and upgrade cycle runs before each test. The file also sets an assembly-level CollectionBehavior that turns off test parallelization, probably so that tests sharing that one database don't trample each other.

EPODatabase.Tests already exposes a DatabaseFixture that installs the database. Rather than lifting its logic into a shared helper or keeping a trimmed copy here, I'll have PluginTests implement IClassFixture<EPODatabase.Tests.DatabaseFixture>. Then setup happens once for the class, in exactly the way the database project does it, and the constructor, the Npgsql using, and the DatabaseSchema.Upgraders and EPO.Database.Sql.Upgrades usings can all go. I'm also dropping the assembly attribute from this file. I still need to check whether the fixture or the referenced assembly already handles serialization, and that the plugin test project references EPODatabase.Tests.

One consequence is that the database is no longer fresh for each test. Any test that writes data can now leak it into later tests in the class. I need to confirm the tests in this class either don't persist state, or tolerate rows left behind by earlier tests. The summary comment calls it an empty database, and that only holds at class start. A test run should show the fixture building a usable schema from the plugin project's config. It should also show that the Snipeit plugin tests still pass, whatever order xUnit runs them in.